Checking whether a tourney schedule period is the current one gives the wrong answer. Today any period whose start is more than a day in the past counts as current. Only a period that has started and whose one-day window has not yet elapsed should count. Callers need this to pick the live schedule correctly.

Right now IsCurrent returns true when start.AddDays(1) is earlier than DateTime.UtcNow. That is true for every period whose one-day window has already ended. It is false for the period actually in progress and for future ones. So the check is effectively inverted. It answers "has this day-long window already finished" instead of "are we inside it now".

The fix is a half-open interval. The result is true when start is at or before UtcNow and UtcNow is strictly before start.AddDays(1). That way the exact start instant counts as current, and the exact end instant belongs to the next window with no overlap.

One alternative the code suggests is comparing GetIndex(start) to Current. That ties the result to the index arithmetic and to PeriodDays, which may not be one day. IsCurrent keeps its own fixed one-day window, so I keep that hard-coded AddDays(1) as it is and only correct the comparison. Whether a one-day window matches PeriodDays still needs a look.

I read DateTime.UtcNow once per side, which is fine at this granularity. Callers that relied on the old behaviour should be checked, though they were probably getting wrong results anyway. Tests should pin down these cases:
- a start one hour ago is current
- a start exactly now is current
- a start two days ago is not current
- a future start is not current
- the boundary at exactly one day is excluded